The equality test for TransferFileInfo only checks that a file with no author differs from one with an author. It never checks that two infos for the same file, each with a different author entity, compare as unequal. Equality should depend on the author too, and the test should pin that down.

Right now the test builds info from a path, checks it against an equal copy and against a matching hash code, and then checks it against an info for the same path that carries a new Entity("Project", Guid.NewGuid()). That only proves that having an author differs from having none. An equality that checks just whether the author is null, or ignores the entity's id, would still pass. Since callers probably use these infos to detect changes, two different authors on the same file must not be treated as the same transfer.

I'll keep the authored instance in a local variable so it is built once and serves both checks. The first check stays as it is, info != authored. The second compares authored with another info for the same path whose Entity has a fresh Guid. I'm changing only the test here. If it fails, the fault is in how TransferFileInfo compares the author entity, and that code needs a look.